Request managers are resolved only from the request structure's default manager, but the configuration names which structure should decide who an employee's manager is. So the manager suggested on a request, the second manager in double acceptance and the manager on HR requests can disagree with what the configuration says. These manager helpers also only work for requests that expose the full structure interface, not for every request that just has an employee. Managers should follow the configured structure everywhere. Any request with an employee should offer the same manager lookups. Callers that pass a default flag or a combo-box choice should be accepted.

Today WniosekStrukturaExtensions hangs off IWniosekStruktura. GetKierownik, GetKierownikPodwojnaAkceptacja and the HR overload of GetKierownik all ask StrukturaWniosek.DomyslnyKierownik for the manager. That is the request structure's own default and ignores the structure the configuration points at. The configuration-aware lookup sits in KierownikHelper.GetKierownik, so I route all three through it rather than making StrukturaWniosek.DomyslnyKierownik read the configuration. The second option would quietly change what StrukturaWniosek means for its other users. I leave GetListKierownikEx on StrukturaWniosek.KierownicyAkceptacja. It is the list of who may accept, and this task is about the single manager.

The second problem is the receiver type. The methods only need an employee, but they demand IWniosekStruktura, which also carries StatusWniosku and IRow. I retype the receivers to IWniosekPracownik and make IWniosekStruktura extend it, dropping its own Pracownik property. Existing IWniosekStruktura implementers keep working, and other requests that only expose Pracownik get the same helpers. Alongside this, IWniosekHr moves onto IWniosekBase, IWniosekRow picks up IWniosekBase, and NowyEtat and NowyWakat also implement IWniosekHrShared. I need to check that those interfaces line up and that nothing now resolves two GetKierownik overloads ambiguously for a type that is both an IWniosekPracownik and an IWniosekHr. The HR overload takes an extra Pracownik argument, so overload resolution probably separates them, but call sites deserve a look.

Some callers pass a bool to GetKierownik, and some pass a combo-box flag when listing managers for cancellation. GetKierownik gets a domyslny parameter defaulting to true. It has no effect, because the configured structure is the only source now, and I note that in the doc comment. GetListAnulowanieKierownikEx gains comboBox and forwards it to GetListKierownikEx instead of always using the default.

On edge cases, the HR overload used to return null for a null employee before asking the structure. I now hand the employee straight to KierownikHelper.GetKierownik, so I must confirm that it returns null on null input rather than throwing. If it doesn't, the guard has to stay. GetKierownikPodwojnaAkceptacja keeps its rules: no chosen manager gives null, and a next manager that is missing or has the same ID gives null. A manager at the top of the configured structure who is their own superior therefore still yields no second acceptance.

A test should set up an employee whose manager differs between the default request structure and the configured one, and assert that GetKierownik, the HR overload and the double-acceptance lookup all return the configured manager. It should cover the null employee on the HR path, the self-manager case returning null, and GetListAnulowanieKierownikEx honouring comboBox = false.